The calculator plugin's postfix evaluator and currency conversion code use cryptic local names such as re, dm, dg and c for the popped operands, and amountCurr/toAdd for the exchange rate and the user's amount. Reading the code, it is hard to tell which operand is the subtrahend, divisor, exponent or modulus, or that amountCurr is actually a rate. I want these locals renamed to describe their roles so the code is easier to maintain, with no change in behaviour or output.

In the RPN evaluation switch, the non-commutative operators pop the right-hand operand first into a local, then pop the left-hand operand and apply the operator. The locals are named re for "-", dm for "/", dg for "^" and c for "%". Those names say nothing about the operand's role, and since operand order is exactly what matters for these four operators, a reader has to reason it out each time. Renaming them to subtrahend, divisor, exponent and modulus makes the order self-documenting. The pop order and the expressions stay identical, so results cannot change.

In the currency conversion branch, the parsed web response is stored in amountCurr and the user's amount in toAdd. Nothing is added, and the response is used as a multiplier, so it is the exchange rate. I'll call them rate and parsedAmount. The parsedAmount name also avoids clashing with the existing amount string variable. The string.Format call keeps the same placeholder indices and argument order ({0} amount, {1} from, {2} to, {3} product), so the history entry text is unchanged. ParseToDouble has a needless temporary before returning, which I can fold into a direct return of double.Parse. That keeps the same culture-separator replacement and the same exception behaviour on bad input.

These are pure local renames within their own case blocks and method, so nothing else in the file or project needs to change. The C# rule against reusing a local name across switch sections isn't an issue because each new name is distinct. A regression test should pin down operand order: "5 3 -" gives 2, "6 3 /" gives 2, "2 3 ^" gives 8, and "7 3 %" gives 1. A conversion check should confirm the formatted string still reads "amount from = product to".